A failed race never shows a Chartboost interstitial today, so ad revenue is missed. After a crash ends a race, a cached HomeScreen interstitial should show, but only once five minutes have passed, so players who fail quickly aren't flooded with ads.

Right now the crash path in a race updates GameData.TotalCrashes, takes control away from the RCC_CarControllerV3 and records TimesPlayedTime, but it never asks Chartboost for anything. I want the failure handling to check for a cached HomeScreen interstitial and show it, gated on a five-minute interval. I think the interval is best measured from the session start or the last shown ad rather than per race. A per-race count would still pester players who restart often.

The edge cases are a failure inside the first five minutes, which must leave the ad cached, and no cached ad at all, which must do nothing. The test caches an ad through a test hook on the Chartboost side, which probably needs adding in that module. It crashes early and checks that hasInterstitial is still true. It then restarts, waits 300 seconds, crashes again, and checks that the ad was used up, which pins down both sides of the limit.